Horses in the school world cannot yet be properly ridden the way players expect. Using a saddle on a tame horse should put the saddle on the horse. Using the horse again should mount it, and W should ride it forward in whichever direction the player is facing. An untamed horse must not take the saddle: the saddle stays in the player's first slot and no riding starts. Tests should cover this so it stays correct.

The ride tests already cover things like minecarts moving along z from a starting position. There is nothing yet for horses. The behaviour I want to pin down runs from start to finish through real input. I summon a horse two blocks ahead, either with the Tame:1b tag or without it, and give a saddle. Then I look down and press use. On a tame horse, the actor returned by MinecraftEntityWorld.FindActor must report mountSaddle. A second use must leave world.IsRidingAnimal true. After that, holding W for 60 ticks should move the horse's FeetPosition more than 2.5 along +z.

Steering needs its own check, because forward motion alone could be hard-wired to one axis. I move the mouse to turn right, ride again, and require x to grow by more than 2.5. I take the z result as the baseline again first, so the two checks don't mix. The untamed case is the edge that matters most. Putting the saddle on must be refused, the saddle must not be used up (Slot(m, 0) still holds minecraft:saddle), and no ride may start. If any of this fails, the fix belongs in the saddle-use and riding code. Those paths still need a look against these tests, and the mouse delta may need adjusting so that it gives a clear quarter turn.